Time-based behaviour across the trading client reads the clock inconsistently: some places use `Utils.Now()` while the rest of the application should follow the server's clock. Everything should read one shared clock, so dates, elapsed times and throttles agree with the server.

This screen throttles a handler with `lastExecuteTime`. The constructor stamps it from `Utils.Now()`, so the first click within the throttle interval after opening is ignored. The handler then compares the current ticks against that stamp and returns early if the difference is under `2 * Utils.FIVE_SECONDS`. Otherwise it re-stamps the time and goes on. Because both the stamp and the comparison use the same call, I have to switch all three uses together. If I mixed two clocks, the difference would carry the offset between them, and the throttle could block far too long or not at all.

I'm moving every caller to `Utils.ServerTime` rather than patching `Now()` itself. Other project code may still rely on `Now()` meaning something else, and that needs checking. The other files make the same swap, including `GetOptimizationElapsedTicks` and the optimization start stamps. Some of them subtract values such as `startTime`, and I should check where those are stamped so each subtraction stays on one clock. One edge case: if server time is resynced backwards, the difference goes negative and the throttle holds until the clock catches up. A test should pin down three things: a click just after opening is ignored, one after the interval runs, and a second quick click is ignored again.